In the CDE tree, files with the same name are treated as versions of one document even when they sit in different folders. So a file copied into another folder can vanish under its namesake elsewhere. Versions should only group within one folder, and every copy should show in its own folder. Also, a folder ZIP download should pack only each file's newest version, at its folder path. Older versions should not be packed too.

The tree-building code groups newFiles by FileName alone and keeps groups with two or more rows. The newest row by CreatedOn becomes the visible node and the older rows are re-parented under it. Because ParentId is not part of the key, "mau.txt" in "Mẫu" and its copy in "Kho" become one group, and one of them ends up as a child of the other. I will group on FileName together with ParentId, so only same-named files in the same folder count as versions. I will also reword the comment to say "in the same folder". The tie-break on CreatedOn stays as it is.

The ZIP export walks the descendants of the chosen nodes and already skips folder nodes. Older versions are file nodes whose parent is a file, so today they would probably be packed too, at the same entry path. I will skip any node whose ParentNode exists and is not a folder, so only the newest version is packed at its folder path.

Tests should pin both behaviours. A copied file must show in each folder with a folder as its parent. A ZIP taken after uploading a second version must hold the newer bytes.